The phone launcher needs the same primary-button states as the desktop title card: the label, which action the button runs, whether it is enabled, and the status line. Today that card description only serves the desktop game launch dock, so the Android side has nothing to fill in. The card type is being reshaped into a shared, record-style value whose members read in PascalCase, so both launchers can build and read it. The desktop dock has to keep producing exactly the cards it produces now, and it must compile against the reshaped type.

The desktop dock's state method builds a `TitleCardState` for every situation: a pipeline at work, a busy title, a runtime download, a running game, not installed, runtime not built, code build needed, runtime download needed, missing runtime files, update available, and ready to play. Each call passes the title, an action kind, a button label and a status line positionally. It then names the three flags `primaryEnabled`, `compactButtonFont` and `showRunAsAdminOption`, follows them with `badge` and `badgeTip` positionally, and in the pipeline case adds `cardProgressFraction: frac`.

The phone launcher now wants the same value. It gets it from its own Android dock state function and reads `ButtonLabel`, `PrimaryEnabled` and `Action` off it, setting `_primaryButton.Text` and `_primaryButton.Disabled` and switching on the action kind. That points to `TitleCardState` becoming a positional record, or something close to one, whose constructor parameters carry the PascalCase property names. Once that happens, every named argument in this file that still uses the old camelCase names stops compiling. That is the whole reason this file has to change.

I'll rename the named arguments at every call site to `PrimaryEnabled`, `CompactButtonFont`, `ShowRunAsAdminOption` and `CardProgressFraction`, and leave the values alone. I could drop the names and pass everything positionally, but these are three adjacent booleans and the names are what keep them from being swapped silently. I could also keep a second constructor with the old camelCase names, but that would put two spellings on a type that is meant to be shared. Keeping the names and matching the new parameter spelling is the smallest edit and keeps the call sites readable.

One detail to get right: `badge` and `badgeTip` come after the named flags and are passed positionally. C# only accepts that when each named argument sits in its own parameter position. So the reshaped type has to keep the order title, action, label, status, the three flags, badge, badge tip, then the progress fraction. `CardProgressFraction` is only given in the pipeline-working case, so it probably has a default and stays last. I need to check the record's declaration to confirm that order and the default. If either is different, the compiler will reject these calls instead of silently misbinding them, which is reassuring.

Behaviour here shouldn't move at all. The ready-to-play card still offers run-as-admin only when `OperatingSystem.IsWindows()` is true, and only the pipeline card carries a progress fraction. The enabled and compact flags stay exactly as they are per state. Other readers of the card, such as whatever desktop code reads the old lower-case members, probably need the same rename, and I'll search for them. The Android helper that builds its card needs a look too, to confirm it fills the record with the same meanings.

For tests, I'd pin the mapping from inputs to the card. For each branch, assert the action kind, button label, status text, enabled flag and compact flag. Assert that run-as-admin follows the Windows check only in the Play state and is false everywhere else. Assert that the progress fraction passes through in the pipeline case and is left at its default otherwise. A test that the Android state builder gives Play, Build Code and Install in its matching conditions would guard the shared use as well.